The GVE team-creation mediator, like many other UI mediators and items, is cluttered with casts that add nothing, such as casting `gveData` to `GveData` or the result of `NGUITools.AddChild` to `GameObject`. Readers stumble over them and the IDE flags them. They should go, with behaviour left unchanged.

In `GveCreatTeamFaceMdt` the init code assigns `_data` from `ALDAREX.GameDataMgr.gveData` through an explicit `(GveData)` cast. It also wraps `NGUITools.AddChild(view.mTransform.gameObject, go)` in a `(GameObject)` cast. `GveEntranceFaceMdt` and `GveFightingRoomFaceMdt` cast `gveData` to `GveData` in the same way, and `GveFightingRoomFaceMdt` also casts `AddChild` to `GameObject`. I still want to confirm the declared types before dropping them. If either were a base type, removing the cast would not compile. It would not silently change behaviour.

I am only removing casts, with no refactor of the surrounding logic, so the tab wrap setup and the `powerItem.OnAwake` call stay exactly as they are. The same cleanup runs across the other mediators and items in this batch. Those files drop redundant numeric and `GameObject` casts too. There is no new behaviour to test. A clean build, plus opening the GVE create-team screen to check that the power item still appears, covers it.